The trial tower test covers entering the first floor, seeing the floor owner and starting the fight. It never checks what happens when the player gives up mid-battle. Giving up should bring the player back to the tower screen with the stage torn down, and the tower's exit should lead back to town. Without a test, a regression in that return path would go unnoticed.

The existing test drives the world into a trial tower battle. It asserts that 5 action points remain, that the `TrialTowerBattleInfo` name is "Owner1", and that a `FriendData` for Owner1 exists, and then it stops. The path back out is untested: giving up from the battle option menu, landing on the tower UI, then leaving through its exit to town. I want to extend this same test rather than write a new one, because reaching a live tower battle needs a lot of setup, and the give-up flow only makes sense from that state. I'll rename the test so the name says it also covers the give-up.

After the fight starts I wait until `BtnOption` is reachable through `UICamera.IsReachable`, since the battle UI may not be tappable right away. Then I tap through the option panel's give-up button and the confirmation. I wait for two things together: `TrialTowerUIManager` is visible and `StageManager.Instance` is null. Checking both catches a tower screen appearing over a stage that was never torn down. Last, I tap the exit and wait until `LoadingManager.LevelIsTown` holds and an "NPC" object exists, so the town has really loaded. The timeouts are generous because scene loads can be slow.